The standing-start mass-collection test method has several robustness problems. An error while grabbing start images does not end the sequence. A stop during grabbing still shows the water-meter entry form. The start-state form can be closed before the start mass has been measured, and a scale timeout there is ignored. With several still-camera register readers, a reader with no valve can lose the valve found earlier. Density uses the average of up and down temperature and pressure even when one of the meters is absent. A stop in the final phase is not reported as a stop. All of these should end or report correctly.

In the start phase, each still-camera register reader's valve is assigned straight from GetValve(). If a later reader has no valve, valve becomes null again. Then the valve opened for an earlier reader never gets closed by CloseValveGrabImage. The end phase does the same with endValve. I'll keep the previous value when GetValve() returns null, so one opened valve stays tracked until it is closed. Only the first non-null valve is opened, because valveOpened guards it. A later reader reporting a different valve would replace the tracked one. That is worth checking, but it is not what breaks today.

The grab loop currently handles Event.Error by setting result and breaking out. The code then carries on to the water-meter form, as the comment there says. An error should end the repetition right away, so I return EndSequence with Event.Error from inside the loop. A stop is different: the valve must be closed first. So UiCmdStop still only sets result and breaks. Right after the valve close I return EndSequence with UiCmdStop before the form is ever shown. The comment needs rewriting to match this behaviour.

The form loop currently waits only for ModelessFormClosed. The start mass is measured by startMassOp in the same state. If the operator closes the form before the scale reports, the test runs on without a valid start mass. I'll track two conditions and loop until both hold: the start mass is done and the form is closed. The mass counts as done on ScaleDone, or on Next, which probably means the operator confirms or skips. ScaleDone can also arrive during image grabbing, since startMassOp may already be running then. So I set the flag there as well, so the loop does not wait for an event that has already passed. A ScaleTimeout in the form loop should not hang the loop. It raises Strings.Mass_measurement_timeout through Bridge.OnError and ends with RecoverableError. I still need to confirm that this string resource exists.

The density calculation averages TempUpStat/TempDownStat and PressUpStat/PressDownStat without checking anything. When benchPath.TempMtrUp or PressMtrUp is null, the up statistic probably holds nothing useful, and the average is wrong. I'll pick the down value when the up meter is missing, the up value when the down meter is missing, and the average otherwise. If both are missing, the result falls back to the down statistic, which is no worse than today.

Near the end of the sequence, result keeps whatever it held earlier when the run is stopped instead of completing. In that else branch I set result to Event.UiCmdStop, so EndSequence reports the stop properly. I should check what the surrounding condition is, to make sure that else really means a user stop.

Tests should cover these cases. Two camera readers where only the first has a valve must close that valve. An Error during grabbing must end with Error, and the form must not be shown. A stop during grabbing must close the valve and then end with UiCmdStop. Closing the form before ScaleDone must keep the loop waiting, while ScaleDone before the form opens must not. ScaleTimeout must give RecoverableError with the error message. Density must use the single available sensor when the other is null.